Hover, click and error sounds for UI elements should be requested per element through the global event bus. Each request names the sound type, the sound name and the element's panel, and only the audio provider that owns that panel should play it. Today the provider's listeners for "HoverAudio", "ClickAudio" and "ErrorAudio" do not match these three-value events, so the requests never reach it and no sound plays. Destroying the provider must also reliably detach those listeners.

The provider currently calls EventHandler.RegisterEvent(this, "HoverAudio", OnOneShot) and the two sibling calls without type arguments, and OnDestroy unregisters them the same way. Senders now raise these events with three values: an ESoundType, a sound name string, and the element's IPanel. OnOneShot is probably changing to take those three values so it can ignore requests for panels other than its own document's. The Opsive handler matches a registration to an execution by the delegate's signature, not only by the event name. A registration of a different shape is never called by the three-argument execution. Also, C# cannot infer the generic parameters from a method group, so the type arguments have to be written out explicitly as <UIAudioEventRef.ESoundType, string, IPanel>.

Unregistration in OnDestroy must use exactly the same generic form. Otherwise the listener would outlive the provider and fire on a destroyed object. I keep the registration after the end-of-frame wait, so the document's panel exists before the first comparison. I also need to check that OnOneShot copes with a null panel from a detached element. A test should raise each of the three events for an element in this provider's document and see one playback. It should raise one for an element in another panel and see none, and after OnDestroy no call should reach the provider.